When a design storm file has more values than its header's increment count says, building the storm's intensities fails. The error is only logged, and the storm keeps its raw cumulative fractions as if they were intensities. Intensities should be built from the values actually read. If they can't be built, raw fractions must not be left in place.

Right now the method sizes dataValuesForStorm from this.NumberOfIncrements, which comes from the file header, before the try block. Then it fills the array from OriginalValues. When a file holds more values than the header states, the array overflows. The catch only logs at debug level, so DataValues probably still holds whatever ResetOriginalStormValue put there, the raw cumulative fractions, and downstream code treats them as mm/h intensities. I'm sizing the array from originalValues.Count inside the try, after the reset. That way it matches what was actually read, and I'm not trying to reconcile the header, which a file may simply get wrong. The array and count only exist inside the try, so the code that uses them has to be in that block too.

Other failures can still happen, for example a zero file time step causing a division by zero. So the catch will set DataValues to null rather than leave the fractions standing. I need to check that callers cope with null DataValues. The _userTimeStep branch may produce a different number of output values, and I still need to check that it doesn't rely on the array being header-sized. Tests should cover three cases. A file whose value count exceeds its header count should yield correct intensities. A zero time step file should leave DataValues null. A file whose count matches its header should give unchanged results.